The button misbehaves in two ways. With RememberLastSelected on, moving the mouse off it still clears its own hover state, so the selection it should remember is lost. Also, after the button moves to another form, keyboard handling stays on the first form. Both need fixing.

Right now MouseLeaveButton always sets IsMouseOver to false on this button. It checks _rememberLastSelected only before touching the siblings. So with remember-last-selected on, the siblings keep their state but the button itself doesn't, which is inconsistent with what the option implies. I'll put the self-clear behind the same !_rememberLastSelected condition, so with the option on neither the button nor its siblings change on leave.

SetParentFormKeyDown subscribes to KeyDown only while _parentForm is null. After that, a reparent to a different form never moves the handler, and the old form keeps delivering keys. I'll call FindForm each time and compare the result with _parentForm. When they differ, I unsubscribe from the old form if there is one and subscribe to the new one if it's not null. If FindForm returns null, the old form is released. Calling it again with the same form does nothing, so there are no duplicate subscriptions. Tests should cover leaving the button with the option on and off, moving the button between forms and checking that only the current form's KeyDown reaches _parentForm_KeyDown, and calling the method repeatedly without handling keys twice.